When a recording is started with a relative output filename, the finished video can end up somewhere other than the location that was checked when recording began. The write check and the temporary video and audio files use the path as resolved at start, but the final mux or copy resolves the filename again when recording ends. If the working directory (or probably the settings) changes in between, the result lands in an unexpected folder or fails. The finished file should always be written to the exact location that was validated when recording started.

In the constructor I resolve `settings.OutputFilename` with `Path.GetFullPath`, create and delete that file to prove it is writable, and derive `_videoPath` and `_audioPath` from it. At the end of recording the code calls `Path.GetFullPath(Settings.OutputFilename)` a second time and uses that fresh result both as the mux target passed to `StartFfmpeg` and as the `File.Copy` destination. `GetFullPath` depends on the process working directory for relative names, so anything that changes the current directory during a long recording makes the final path disagree with the validated one and with the temporary files that sit beside it. If `Settings` can be modified after construction, the same drift happens; that is probably possible but still needs a look.

The simplest consistent fix is to resolve once and keep it: a `_outputPath` field set in the constructor, used for the write check and for building the temporary paths, and then reused for the mux output and the copy fallback. I prefer this over re-deriving the output from `_videoPath` by trimming its suffix, which would be fragile, or over requiring absolute filenames in settings, which would push the burden onto callers. The field is assigned before the write check, so if construction throws, nothing later depends on it.

Nothing else needs to change; the local variable at the end simply disappears, and the error logging on failure stays as it is. A test should start a recording with a relative filename, change `Environment.CurrentDirectory` before finishing, and assert that the final file appears in the original directory next to where the temporary files were, both with audio samples and without.